The WGS84-to-OSGB36 conversion gives wrong grid positions because latitude and longitude arrive in degrees, but the first step converting them to 3D Cartesian coordinates treats them as radians. Results should be correct for normal degree inputs so mapped positions land in the right place.

The conversion starts by calling convertLatLonto3D with Lat, Lon and Z passed by ref, along with GRS80_A and GRS80_B. That helper probably applies sine and cosine straight to its angle arguments, so it expects radians, while Lat and Lon hold degrees. The Cartesian x, y and z fed into the 7-parameter WGS84-to-OSGB36 step are therefore nonsense. I will convert to radians into new locals, latRad and lonRad, and pass those instead. Locals matter because the arguments are ref, and converting Lat and Lon in place could leak a changed value to later code that still expects degrees. I still need to check whether convertLatLonto3D writes back through its refs and whether the reverse step converts radians back to degrees.

Z needs no conversion. A test should check a known WGS84 point against its published OSGB36 easting and northing within a small tolerance. It should also confirm that Lat and Lon are left unchanged.